The journal budget test checks that totals come out at 90000, but it never checks that erasing the budget together with its header actually clears it. A regression there could leave a stale header or amounts, so the test should prove that both are gone.

The test opens the form through OpenAndTotal for 20. It asserts that both the total row and the row above it read 90000 in CellMoney, then closes the form with Part001Tests.AnswerDialogs. Nothing afterwards exercises deletion. Meanwhile the controller's budget code is being reworked; BudgetAllCopy now builds and saves a budget from itemized amounts. Deletion is the natural counterpart to that saving, and it is left untested. I want the check in the same test, while the form is still open and holds real data, and before it closes. A separate setup would not tell me that a populated budget is what gets erased.

The test should pin three things. First, form.Controller.DeleteBudget with BudgetEraseType.IncludesHeader and BudgetSyomiSyushiType.Syushi returns true. Second, GetTargetBudgetHeaderCount drops to 0. Third, the stored budget for 20, read through the test's stored helper, sums its BudgetMonthlyItemList money to 0m. A zero sum is probably enough here, since every amount was positive before erasing. I still need to check whether DeleteBudget raises a confirmation dialog that AnswerDialogs should answer.